The relation classes under OBTELIO.DAL.RelationClasses, such as the one for DangKyTaiSanKhac, force every field that comes out of EntityFieldFactory.Create into the concrete EntityField2 type before pairing primary-key and foreign-key fields. Accessing the relation properties (DonDangKy, GiayChungNhan, Nguoi, TaiSanKhac and their counterparts elsewhere) probably fails, or is fragile, whenever the factory hands back a field object of another type. Relations must build reliably, whatever concrete field type the factory returns, because every fetch, join and prefetch that walks these relations depends on them.

Each relation property here has the same shape. It builds a ManyToOne EntityRelation under a name like "DonDangKy" or "TaiSanKhac". It calls AddEntityFieldPair with the primary-key field of the related entity and the matching foreign-key field on DangKyTaiSanKhac. Then it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. Both fields passed to AddEntityFieldPair are produced by EntityFieldFactory.Create with a FieldIndex value, and each result is explicitly cast to EntityField2 before it goes in.

That cast is where I think the trouble lies. It pins the relation code to one concrete class. If the factory's declared return type or its actual runtime object is not EntityField2, there are two outcomes. Either the code no longer compiles, or it throws an invalid cast the first time anyone reads the relation property. My guess is that the factory now returns a field type that this cast no longer fits. I still need to confirm the factory's current signature before I rely on that. Either way, the cast adds nothing here: AddEntityFieldPair only needs a field it can treat as an entity field, and it does not need EntityField2 specifically.

A sibling relation class for DangKyCongTrinh already shows AddEntityFieldPair accepting a value like DangKyCongTrinhFields.CongTrinhXayDungId on the FK side. One relation class for DangKyThua does the same with DaMucDichSuDungFields.DaMucDichSuDungId on the PK side. Those calls have no cast, so the method clearly accepts a field passed as-is. That gives me two possible fixes. I could switch every side to the static Fields accessors. Or I could keep EntityFieldFactory.Create and just stop casting its result. I am choosing the narrower fix: drop the cast and pass the factory result straight through. It keeps the structure of each property as it is. It does not introduce a dependency on Fields classes that may not expose every field I need. It also applies uniformly to all four relations in this class and to the equivalent lines in the DangKyRung, DangKyThua and DangKyCongTrinh relation classes. There I remove the cast only on the factory side and leave the already cast-free Fields arguments alone.

The rest of each property stays the same: the relation type, the relation name strings, the false flag passed to the EntityRelation constructor, the order of PK field then FK field, and the inheritance-info lookups with their entity names and true/false arguments. Only the argument expressions change. Because the same FieldIndex values are still used, the pairs still join DonDangKyId to DonDangKyId, GiayChungNhanId to GiayChungNhanId, NguoiId to NguoiId and TaiSanKhacId to TaiSanKhacId.

There is one case to check. If some AddEntityFieldPair overload exists that takes EntityField2 specifically, then removing the cast could change which overload the compiler picks. I need to look at the EntityRelation API to make sure that the factory's return type resolves to the intended overload, and that the overload doesn't behave differently. Other relation classes in the project probably carry the same cast pattern too. I will search for "(EntityField2)EntityFieldFactory.Create" across the relation classes so that none are left inconsistent.

For tests, I would pin down that each relation property can be read without an exception. Each should report one field pair, with the PK field named after the related entity's key and the FK field on the DangKyTaiSanKhac side. The relation type should be ManyToOne. A fetch that joins DangKyTaiSanKhac to DonDangKy through this relation should produce the expected join predicate.